The Builder main window gives no direct way to add a transform action to the integration being edited. It also has no way to open the Administration Console at the integrations page or at the deployments page. To do either, users have to go through the general new-action wizard or launch the console and find the page themselves.

We want three new commands. The first starts the new-action wizard already on the transform category for the selected integration. The other two open the Administration Console straight at the Integrations page and at the Deployment page. Each command should be unavailable whenever it cannot run.

This view model already has plumbing for starting administrative applications from Builder: `ExecuteLaunchApplication`, which takes the executable together with its arguments, and a `CanExecuteLaunchApplication` indexer keyed by executable name. It also reaches the edit page through `EditPageViewModel`, whose `SelectedIntegration` is expected to offer `ExecuteNewAction` and a `CanExecuteNewAction` indexer keyed by action category. I still need to confirm that the category overload and the transform key on `NewActionWizardViewModel` exist as I expect.

I'll add the three commands as thin wrappers over that plumbing rather than writing a second launcher or opening the wizard myself. That way, availability follows the same checks the existing commands use. The two console commands pass `/startpage=Integrations` and `/startpage=Integrations\Deployment`. Those strings must equal the console's own page ids, which I need to verify on the console side. Both commands are enabled only when `CanExecuteLaunchApplication["AdminConsole.exe"]` allows it. The transform command's can-execute guards against a null `EditPageViewModel` or a null `SelectedIntegration` before consulting the indexer. Its execute method does not repeat that guard and relies on command binding to keep it from running when disabled.

Alongside this, `NewIntegration`'s flag is being renamed from `isStartingNew` to `showWizard`, because what it actually decides is whether the wizard appears. Both call sites keep their values: false when adding an integration to the open document, true when starting a new one. The BarTender integration types are also now used here, so I alias `IntegrationFile` to the `BarTender.Services.Integrations` type to keep references unambiguous.

Tests should pin down four things:
- The transform command is disabled with no edit page and with no selected integration.
- It opens the wizard on the transform category.
- The exact argument strings are sent to the console.
- The two `NewIntegration` call sites pass the wizard flag unchanged.